When the scoreboard clock reaches full time, only the scoreboard stops. The match does not end: there is no final whistle, the teams keep playing and no result is recorded. Full time should end the match properly, the same way any other time-over does.

Right now, when elapsedTime reaches GetTotalTime(), the scoreboard's update clamps elapsedTime and sets its own timeOver flag. Then it refreshes the display. Nothing tells MatchManager, so the whistle, stopping the teams and recording the result never happen. MatchManager already has SetTimeOver, which does that work. I'd rather route full time through it than copy its steps into the scoreboard. MatchManager probably calls back into Scoreboard.SetTimeOver to freeze the clock, and I need to confirm that. If MatchManager isn't available, as in an isolated scene, I fall back to the scoreboard's own SetTimeOver so the clock still stops.

I return straight away instead of calling RefreshTime. That means the final clock text depends on SetTimeOver clamping elapsedTime and refreshing the display, which still needs a look. I also need to check that the early timeOver check in the update stops this path from running again on later frames, so the match ends only once. A test should run the clock past its total and check three things: the match ends exactly once, the result is recorded, and the clock shows the full match time. The harness reporting buttons that are not interactable should help check the UI state after the match.